The game looks for its level files as "Levels/level1.txt" and so on, with a lowercase "l". The level files are named with a capital L, as in Level1.txt. On case-sensitive file systems such as Linux, the lookup fails, and the game cannot load level 1 at all. It should find Levels/Level1.txt, Levels/Level2.txt and so on, on every platform.

Right now the level path is built as "Levels/level" + level + ".txt" and passed to LoadFile, which fills in the grids, the player start and the exit position. Windows ignores case, so the mismatch goes unnoticed there. On a case-sensitive file system, a file named Level1.txt simply is not found. The fix is to spell the prefix with a capital L so it matches the real file names. I'd rather do that than try a case-insensitive search of the folder. That would add directory scanning for no real gain, and it could pick the wrong file if two names differ only in case.

The new end-to-end tests run the built game in a tmux pane with a temp working folder. They write Levels/Level1.txt, Level2.txt and so on, then wait for "Level 1   Pass:CpxY" to show. That pins down the exact file name. The door test also covers moving on to the next level and the "There are no more levels" ending. I still need to check whether the way the game detects that there are no more levels builds the same path and needs the same casing.